The setup for the character book and mission screen carries its own small private helpers for making child objects and text labels. Other scene setups in the same class probably build parts and labels through shared helpers, so this one is the odd one out and may drift from them, for example in how a label gets its renderer or where a part is placed. The screen should be built the same way as the other scenes, with nothing changing in what it produces. The row labels should still read "not found" and "special", and every folder and plate should keep its parent.

Right now this builder defines `Child`, which makes a bare GameObject and parents it under a group, and `Words`, which uses `Child`, adds a `Renderer` and then a `TextMesh`, and sets its text. The chListBox row gets its `nameText` with empty text, and `notfoundicon` and `sp_bg` as renderers of labels reading "not found" and "special". `targetfolder` and `OrderList_Folder` are `Child` transforms under the two tab groups. The twenty `Jupsis` are `Child(...).gameObject` under `mi_tab_group`, each moved to x = 12 + 12·i, y = 840.

These helpers duplicate what the class's `Part` and `Text` helpers probably already do for the other scenes. Going by their use here, `Part` takes a name, a parent and a position and returns a GameObject, and `Text` takes the same and returns a `TextMesh`. So I switch to them and delete `Child` and `Words`, rather than keeping local wrappers around them. `Text` takes no text argument, so I set the two label strings after creating them. `nameText` is left with whatever `Text` gives by default, which is probably empty, matching the old "".

Position is the main thing to check. `Child` never set a position. The groups are fresh GameObjects, so they probably sit at the origin, and passing `Vector3.zero` should land every part in the same place whether `Part` treats it as local or world. The plates are repositioned right after creation either way. The other risk is the renderer. `Words` added one explicitly, so I still need to confirm that `Text` leaves a renderer on the object. Otherwise `notfound.renderer` and `special.renderer` would be null, and the ChList_Logic code that toggles them would break. I also need to check that nothing else in the class still calls `Child` or `Words` before deleting them.

A test should build this scene and check several things. `row.notfoundicon` and `row.sp_bg` are non-null renderers, and their TextMeshes read "not found" and "special". `nameText` exists under the row. `targetfolder` is parented under `ch_tab_group`, and `OrderList_Folder` is parented under `mi_tab_group`. There are twenty `Jupsis` under `mi_tab_group`, each at (12 + 12·i, 840, 0) with a BoxCollider and a Jupsi_Ctrl.